A tutorial atlas entry whose "to" is negative is meant to run up to the last sprite. Today such an entry with a non-negative "from" (for example from 1, to -1) is rejected, so the whole tutorial is cancelled instead of showing those pages.

The validation loop in AppModuleTutorial rejects an entry when ATLAS is null, when from > to, or when from or to reaches the atlas sprite count. The later branch that turns a negative to into size - 1 is therefore almost unreachable. Any non-negative from is greater than a negative to, so the entry fails first and the tutorial is cancelled. The old comment even admits this: the branch runs only when from is also negative. That means the "negative to means last sprite" convention fails for its normal use.

I could move the resolution of to ahead of the check. That would mean restructuring the negative-from handling too, so instead I am guarding the ordering test with to >= 0. The upper-bound checks on to and from against the sprite count still stand, and to stays inclusive. The comment on the resolution branch needs rewording to match. A test should use three sprites with from 1 and to -1. It should assert that the tutorial shows, that end is not fired, that to resolves to 2, and that the first page shows img_1.